This settings test class carries its own private reflection helper for reading non-public fields off UI panels. The same kind of helper already exists in the tray tests. Remove the duplicate so there is one shared implementation for reaching private controls across the test suite.

This settings test class reaches private controls such as the `ddbFrontChar` DropDownButton through a private static `Field<T>` helper. The helper calls `GetField` with `BindingFlags.NonPublic | BindingFlags.Instance` and casts the value. That is the only reason the file imports `System.Reflection`. `CADvizor.Tests.Tray.SettingJobTests` probably exposes an equivalent accessible `Field<T>` already, so this copy is redundant and the two could drift apart.

Rather than moving the helper into a new shared utility class, I'll delete the local copy and add `using static CADvizor.Tests.Tray.SettingJobTests`. The existing call sites, such as `Field<DropDownButton>(panel, "ddbFrontChar")`, then resolve unqualified with no edits. The `System.Reflection` using can go.

I still need to confirm that `SettingJobTests.Field<T>` is public or internal, static, and has the same signature and semantics, including the same binding flags. If it doesn't, the build or the lookup will fail. No new test is needed. The existing settings tests that open the front-char dropdown menu items should pass unchanged.